The controls reach for error display, validation, path and keyboard helpers through ErrorReporter. That name no longer fits what it holds, and the exception-reporting calls are inconsistent. Some handlers call LogError, ReportError, ReportException or ErrMsgBox, while others show the standard exception dialog. So a failure in one control may be silently logged while the same kind of failure elsewhere pops a dialog. I want every control to go through one application-utilities home and to report caught exceptions the same user-visible way, so behaviour is predictable and the helpers are easy to find.

In the extended grid control, each override wraps its work in Try/Catch: OnRowPostPaint, OnMouseMove, OnCellEnter, OnKeyDown and OnMouseDown. On failure each one calls ErrorReporter.ShowExceptionDialog, so exceptions are shown to the user and don't escape the event. OnKeyDown also asks ErrorReporter.IsNavigationKey whether to call BeginEdit(False) when EditOnCellEntry is off and a current row exists, and then hands the key to the base class. This file already uses the dialog consistently. What it needs is to point at the consolidated utilities holder that the rest of the controls are moving to.

I'm only retargeting the calls here and keeping the control flow exactly as it is. That covers the ordering of BeginEdit before MyBase.OnKeyDown, the CurrentRow check, and the catch-and-show pattern. I can't keep a shim where ErrorReporter forwards to the new holder. Some other controls call variants like LogError, ErrMsgBox, ReportError and ReportException, and those callers are meant to switch to the dialog, not keep their old behaviour. A forwarder would hide which call sites still need converting.

The risk is that the relocated IsNavigationKey must classify keys exactly as before, or grid editing on arrow and tab keys changes. I'll check its implementation moved intact. I also need to sweep the whole project for remaining ErrorReporter references in the other controls and forms. Whether ErrorReporter itself can then be deleted still needs a look. A test should pin down two things. First, pressing a navigation key with EditOnCellEntry false starts editing the current cell. Second, an exception thrown inside one of these overrides is shown through the dialog rather than propagated.